Two loading paths depend on things outside the data. Loading a binary save file into one class currently deserializes whatever types the file names, so a file that was replaced by a save of a different class is fully built before the load fails. Loading should only create the requested class and the types its fields can hold. Also, a float stored as text in a GenericSerializedField is parsed with the machine's locale, so "1.5" reads wrongly on a German system. Saved values should read the same everywhere. The tests should cover both cases.

Today the binary loader calls Deserialize on the opened file with no binder. Any type named in the stream is resolved and constructed, and only the final cast to T fails. I am giving the loader a binder that allows only the loaded type, the types its non-NonSerialized fields hold, array element types, generic arguments, and core-library generics whose arguments are all allowed, which covers the comparer and pairs a Dictionary stores. The binder throws a SerializationException for anything else, so the existing error path should return false and log. To pin this down in the test, I am adding a serializable OtherData class that implements ILoadableClass. Its OnDeserializing callback increments a static Created counter. After the existing corrupted-file checks, the test saves an OtherData to "other.dat", tries to load it into the earlier data variable, and asserts both that the load returns false and that Created is still 0. A counter is a better check than the return value alone, because the return value would be false even with the old code.

For GenericSerializedField, ConvertFloat calls float.TryParse with the current culture. Under de-DE the '.' is not the decimal separator, so "1.5" does not come back as 1.5. I am switching it to NumberStyles.Float with the invariant culture. The test sets CurrentCulture to de-DE, parses a JSON field whose _value is "1.5", and expects 1.5f. It restores the previous culture in a finally block so other tests are not affected.

While in this file, I am also tightening the input test. The shift-press check passes a bare "Jump" string to IsActionClicked, while the next line passes Action("Jump") to IsActionPressed. I am making the clicked check use Action("Jump") too and asserting that the clicked collection still holds exactly one entry, so holding a modifier does not fire a second click.